When the garage turntable's target yaw crosses the 0°/360° boundary, it does not turn the short way to the new angle. Switching from +30° to -30° should be a short turn that settles at 330°. Instead the garage swings wrongly and never settles.

Today Update assigns transform.eulerAngles from a Vector3.Lerp between the current euler angles and a vector whose y is -rotationValue. The lerp works on each component separately. Unity reports eulerAngles.y in the 0–360 range, but the target can be negative. Going from 30° toward -30°, the yaw passes below zero and reads back as about 359°. The next frame then lerps from 359 toward -30, which sweeps nearly a full circle. The object keeps chasing a number it can never reach as a stored angle. The x and z components only lerp toward themselves, so they were never the problem.

The fix is to treat only the yaw as an angle. I'll use Mathf.LerpAngle on eulerAngles.y with the same 0.02 factor, which takes the shortest arc and copes with a negative target. The x and z values are copied through unchanged, and the doc comment should now say "the short way round". The test should first rotate to 30°, then move to the neighbouring vehicle so the target becomes -30°. It should assert the yaw settles near 330 after 400 frames. The JeepRotation expectation needs updating for the extra frames.